On the home news list, pull-to-refresh triggers at the wrong time: the "release to refresh" prompt arms even without a real pull-down, and a refresh can run alongside a page load still in flight, which may leave stale entries. Only a deep pull should refresh, and it should give a clean list.

In GetIndexNewsList the update check shows Obj_ShiFangHouShuaXin (the release prompt) and hides Obj_XiaLaShuaXin when Obj_UIPanel's local y is >= -200 and UI_ListScroll.alpha is 1. That is backwards. Any position above -200, which probably includes a shallow drag or rest, arms the refresh. Only a drag down to -200 or below should arm it, so I flip the comparison to <=. The refresh branch sets Int_PageCount to 0 and starts Call_Get_New_List. Any earlier Call_Get_New_List started for paging may still be running, though, and could add an old page onto the rebuilt list. I call StopAllCoroutines before restarting. Tracking one handle would be narrower, but this is simpler. It stops every coroutine on this behaviour, so I still need to check that nothing else here depends on one.

The video, picture and explore lists have the same two faults and get the same fix. The scene harness's pull needs a depth argument, with 250 used when it is left out. Tests should pin down that a 150 pull does not refresh, that a 250 pull does, and that a refresh started during a load ends with only first-page items.